Saving a result as TXT, CSV, PDF or Excel throws when the target file itself can't be written: open in another program, read-only, disk full, or a folder with that name. The save methods should return null in that case, as they already do for an unwritable folder.

Today the base class checks only the folder. It uses pastaGravavel and the helpers that pick the file name, and returns null when the folder can't be written. After that, each save method writes straight to disk. gravaResultadoTXT and gravaResultadoCSV call File.AppendAllText or File.WriteAllText. The PDF one calls documento.Save. The Excel one copies the template, opens the workbook and saves it. Any IOException or UnauthorizedAccessException from those calls reaches the caller, even though the documented contract says failure means null.

Checking the file up front would race against whatever locks it, and it wouldn't catch a full disk. So I'll add one protected static helper, grava(arquivo, escreve). It runs the write and returns the path, or null when the write throws IOException or UnauthorizedAccessException. I'll filter to just those two so real bugs still surface. Each save method wraps its write in grava. For Excel, the template copy goes inside too. I'll update the doc comments to say "a pasta ou o arquivo".

For the test, I'll create a directory with each result file's name, so every format's write fails. Then I'll assert that all four save methods return null.